When the send routine meets a request whose type it does not recognise, it only logs it. The row keeps its state, so the send loop probably keeps picking it up and logging it again forever. Unknown requests should be marked as failed once, with a reason, so they drop out of the queue.

In the default branch of the switch over data.Typ, the code builds a log message with RequestID and CaseID and calls lorvira.Log.LogIt. It then breaks, and the method still returns true. Nothing updates the request's state. So whatever query feeds the send loop probably selects the same row again on every pass. That means the same log entry is written over and over, and the row never leaves the queue.

The fix is to call UpdateStateMsgStatusByRequestID from the default branch, with STAV -2 and a message naming the unknown type. I use the status updater the other branches already use, not a new query, so the state is written the same way. I keep the return value true so callers behave as before, and nothing is sent. I should check that -2 is not already used for some other meaning and that the loop's selection skips it.

A test should insert a request with an unknown TYP, run it through SendMessage, and check three things. The row's STAV is -2. The message mentions the type. A second pass does not pick the row again.